When a menu takes over the touch pad, the controller's own touch-pad behaviour keeps firing. The registered touch and press commands still run, and the up/down press handling still reacts. Each touch-pad press then does two things at once. We need a way for a menu to claim the touch pad, so that the controller's touch-pad actions stop and only the menu responds.

The touch pad is read in two places today. UpdateTouchPad runs touchPadTouchCommands and touchPadPressCommands through RunPhases, using the down, held and up states of touch and press for the hand. Further on, a separate check on GetPressDown(TOUCH_PAD) reads the y axis of GetTouchPadAxis and acts on y > 0f and the other direction. Nothing lets another component take the pad over, so a menu that reads the pad competes with both paths.

I'll add a private flag and a public method that a menu calls to set it. Both paths have to respect the flag. UpdateTouchPad returns early, and the axis press check becomes `!isTouchPadDisabled && …`. Guarding only UpdateTouchPad would leave the y-axis press still firing. I'm not unregistering the commands instead, because that would lose the registrations and would not cover the axis check. The flag is one-way for now: there is no re-enable, so the pad stays disabled for this object until it is recreated. Whether menus need to hand the pad back still needs a look. A test should show that after the disable call, a touch-pad press runs neither the registered commands nor the axis action, while other buttons are unaffected.